The UI code in several scripts is noisier than it needs to be. It goes through redundant hops such as `.gameObject` on an object that is already a GameObject. It calls `GetComponent` on fields that probably already hold the component, and spells out colors by hand. This makes the menu and UI code harder to read. Behavior should stay exactly the same.

In InGameMenu, the code that colors the Music and Sound buttons works like this. It reads PlayerPrefs with a default of 1, then colors child images black when a setting is on and red when it is off. Each line calls GameObject.Find, then `.gameObject`, then `.transform`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns the same object. So I'm dropping that hop, and `transform.GetChild(...)` still reaches the same children. The same kind of noise shows up elsewhere. TutorialGameManager builds `new Color(0f, 0f, 0f, 1f)`, which equals Color.black. SoldierInfoButton and GameManager call GetComponent on fields that are probably already typed as Image or Canvas, so I need to check those declarations before dropping the calls. Medic casts the result of a generic Instantiate, which is redundant, and its AddEvent parameter `Clip` reads like a type, so `clipIndex` is clearer.

I could go further and cache the Find results or store the button children in serialized fields. That would change how the objects are looked up and how the scene is wired, though, and this pass is only meant to tidy code without changing behavior. So I'm keeping each Find call as it is. The on/off logic and the default of 1 stay untouched. A test should check that with Music or Sound set to 0 the matching child images turn red, and that with the key missing they turn black.